The toolbar source is full of comments tagged with internal tracker references: BR numbers, UWT numbers, TFS and CR# IDs, usually beside author initials and a date. Those IDs mean nothing to anyone outside the original tracker. They make the comments noisy and point readers at records they cannot see. I want every such reference removed from comments across the toolbars code. Any comment that explains why the code does something must keep that explanation. Nothing the code does should change. This is a readability and housekeeping pass only.

Right now, many comments in this file open with a line such as "JJD 8/18/04 - UWT412", "SSP 5/6/02 UWT18" or "JJD 1/18/08 - BR29482". Often the lines below it carry the real explanation: why RectangleToScreen is used instead of client-to-screen because the dock area is mirrored, why the floating window is disposed after Close to avoid a leak, or why the ToolbarManager property on the dock area is nulled out. The ticket line adds nothing a reader can act on. The same pattern appears in the toolbar class and in the customize dialog code, so this is a sweep across the toolbars project and not a single-file fix.

I handle the comments in two groups. In the first group, the whole line is only a marker made of initials, date and ticket ID. I delete that line and leave the explanatory lines under it alone. In the second group, the ticket sits inside a sentence that carries meaning. Examples are "JJD 15/10/07 - BR27509 - Localization Perf", "MBS 9/15/09 - TFS20030 - Preventing the big data switch exception", "AS - CR#21578 - Added new overload of Reposition" and "RobA UWT180 10/29/01 if the user typed...". For these I cut just the ID and keep the rest of the wording. One comment refers to "Section 2 of BR25607" as the source of a suggestion about UIPermissionWindow.SafeTopLevelWindows. Deleting only the ID would leave a broken sentence, so I rephrase it as "It was suggested that we look at...". The reasoning about the Customize dialog and the metafile designer assembly stays intact.

A tempting alternative is to strip every attribution line, including ones like "JJD 1/15/07 - Additional Info" or "AS - NAS v6.3". Those carry no tracker ID, and the task is about tracker references, so I leave them. I also leave existing typos alone, such as "RectangleTiScreen" and "cachinbg", and I don't touch the commented-out summary text below the ElementEdgeContainingPoint comment. Fixing those would widen the pass beyond its purpose and make review harder. No executable line changes.

There are a few edge cases to watch. Some markers were followed by a bare "//" spacer, as in DisconnectMergedTools and ForwardMouseHookMessageToFloatingWindow. Once the marker goes, a lone "//" remains above the code. That is harmless, and I leave it rather than reshape comment blocks by hand. Where a marker sat between two comment paragraphs, I check that the remaining text still reads as one coherent note. This matters in the DrawRect note in the mini toolbar hit-test, which sits directly above the RectangleToScreen note. I also make sure I only edit comment lines inside methods and regions, never a #region name or a string. In particular, SR.GetString resource keys such as "LE_V2_Exception_55" stay untouched.

The other files need the same treatment, with the same rules. In the toolbar class, that covers the SystemActionTool fields, the isStockToolbar constructor, the Reposition overloads and the visible-setter checks. In the customize dialog, it covers ReSyncToolAndCategoryLists, InitOptionsTabFields and the popup menu designer refresh. I still need to search the rest of the project for remaining "BR", "UWT", "TFS" and "CR#" patterns inside comments. I must not match identifiers or strings that happen to contain those letters.

To verify the pass, the project should compile with no changes beyond comments, and the existing tests should behave exactly as before. A useful check is a pattern search over comment text for ticket-style tokens, such as BR or UWT followed by digits, TFS followed by digits, and CR#. After the pass, that search should return nothing across the toolbars sources. A sampled review of the rephrased lines should confirm that each still explains its code.